In `SetSpawnPoint`, the byte team argument is cast into a local that has a misspelled name (`_palyersTeam`) and is used exactly once. This clutters the code. The goal is to tidy this and similar single-use temporaries elsewhere without changing any behaviour.

`SetSpawnPoint` is a PunRPC that receives the team as a byte. It casts the byte to `Unbounded.Team` and stores it in `_palyersTeam`, whose name is a typo and easy to confuse with the parameter `_playersTeam`. It then looks up the network player, returns early if that player is null, and otherwise passes the cast value to `GetSpawnPoint` along with the game mode, `SendSpawnPoint` and the player ID. I'll drop the local and do the cast inline in the `GetSpawnPoint` call. Renaming the local would keep a temporary that adds nothing.

The cast will now happen only after the null check. Casting a byte to an enum has no side effects, so the order does not matter. The RPC signature stays the same, so remote callers are unaffected. The same cleanup applies to temporaries that are returned right away in the gun damage and game-mode room-property code, and to one that is assigned straight to another local in the pool code. A test only needs to confirm that the spawn point still reaches `GetSpawnPoint` with the correct team for each byte value.